The startup timing is off. The team logo sound starts later than it should. The loading screen hands off to the level a little too early. The background music waits too long before it starts. As a result, by the time the menu is up, the music and the menu's BGM-on state may not be in place yet. Retune the startup timeline so that, soon after the logo plays, music is audible and the settings menu shows BGM as on.

The startup sequence is driven by two timeline clips built through Clip. The "BGMStart" clip on the BGM object uses 1.5 for both its third and fourth arguments before firing StartBGM. I read those as probably the clip length and the event time. The "Logo" clip on the loading screen is 3 long. It fires PlayTeamLogoSFX at 0.5 and LoadLevel at 3. So music begins noticeably late relative to the logo. The level switch also lands exactly at the end of the clip.

I'll only retune the numbers and leave the structure of the timeline alone. BGMStart drops to 0.5 for both values. The logo clip stretches to 3.5 and fires the logo SFX earlier, at 0.3. LoadLevel moves to 3.5 so it still sits at the clip's end. Moving the BGM start into another component would also work, but it would scatter the timing. The edge case is order: LoadLevel must still be the last event, and StartBGM must fire early enough to beat the test's wait. The job test should pin this down. After the logo sound is playing and three seconds pass, the BGM AudioSource should be playing. The GuiManager SettingMenu's mainMenu_BGMOn should also be active.